In forest levels, hitting an Apatosaurus never counts toward its mission goal, and a level whose last remaining goal is a tree does not finish when that tree is hit. Both goals should score and complete the level, and the forest test scene needs an Apatosaurus target to check this.

The forest scene setup builds a GameManager with ForestTaskScript goals of two stags and one tree. It adds three stags with Rigidbodies and a "Tree1" tagged "Tree", but no Apatosaurus, so nothing can exercise the Apatosaurus goal. In DinoCollider_F, the collision handler first retags anything tagged "DinoChild1" without scoring it. That means its later DinoChild1 scoring block is dead code. I am moving that no-score branch to "DinoChild4", which has no goal. The tree scoring path bumps TargetCountDone but never calls TargetCheck, so a tree hit last cannot end the level. I am adding that call.

In the scene, I add an "Apatosaurus1" tagged "DinoChild1" under the goals object. Like the tree, it has no Rigidbody, so it stands until it is hit. I also update the comment. The test sets mode 1 with no stag goal and one Apatosaurus goal. It should check that hitting the Apatosaurus raises Count_Apatosaurus and TargetCountDone to 1 without completing the level, and that hitting Tree1 afterwards sets Is_LeveComplete.